The spreadsheet API's native implementation files still use the old `DevExpress.SyvoRia` namespaces. The rest of the project is moving to `DevExpress.XtraSpreadsheet`. Until these files follow, their namespace and `using` references stay out of step with the renamed code around them.

This file declares `DevExpress.SyvoRia.API.Native.Implementation`. It holds `NativeCharacterRange`, a view over a range of characters in a rich text string. It imports `DevExpress.SyvoRia.Utils`, `.Model` and `.Services`. The sibling implementation files are being renamed to `DevExpress.XtraSpreadsheet` at the same time, and so are callers in `DevExpress.Spreadsheet` that refer to `XtraSpreadsheetStringId` and `XtraSpreadsheet.API.Native.Implementation.ApiErrorHandler`. If this file keeps the old prefix, its types land in a different namespace from their peers. The imports would then probably fail to resolve once the referenced namespaces move.

I'm only changing the prefix in the namespace declaration and the three `using` directives. `DevExpress.Spreadsheet`, `DevExpress.Office.*` and `DevExpress.Utils` stay as they are. Aliasing the old names would just prolong the inconsistency. A compile-wide build check is the real test here. I still need to look for any remaining `SyvoRia` references elsewhere, such as string IDs or fully qualified names, that aren't covered yet.